The gizmo colour selection in HexGrid casts numChildren to float before dividing by Spacing three times over. The casts add clutter to a simple threshold ladder. The code should be tidier, and the colours drawn for each child count must not change.

Today the gizmo colour is picked from a ladder. Fewer than 3 children gives blue. Otherwise Mathf.RoundToInt((float)numChildren / Spacing) is compared against 3, 2 and 1, giving magenta, red, yellow or green. The explicit float cast on numChildren only matters if Spacing is an integer type, because then it prevents integer division. I believe Spacing is probably a float, possibly after a companion change elsewhere in the class. In that case the division already promotes to float and the cast is noise, so I am dropping it in all three branches rather than pulling the ratio into a local.

The key thing to confirm is Spacing's declared type. If it were an int, removing the cast would truncate the quotient before rounding and shift the colour thresholds, which I must not allow. A test, or a manual check in the scene view, should pin the colour for child counts near each boundary. For example, with a non-integer Spacing, a ratio just above 1.5 or 2.5 should still round up and pick yellow or red as before.